The type lookup setup in TypeRegistry relies on local variables with cryptic short names, such as akt, sc, isd, dao and giss. A reader cannot tell what these values are for without tracing every use. The code looks up the suffix string and the three base names once, then joins them to find a dozen framework types and nine further type fields. That logic is simple, but the names hide it. I want these locals renamed so their purpose is clear from the name alone. Behaviour, lookup order and the values assigned must stay exactly the same.

Right now the initializer loads an assembly by partial name and fetches one string from Strings._681() into a local called akt. It then appends akt to twelve other strings to resolve DecimalType through ColorType. Next it reads three base names into sc, isd and dao. It also builds giss by joining Strings._674() and Strings._625(). Each base name is looked up three times: once alone, once with giss and once with akt. Those lookups fill PlainType, SimpleTypeAlt and NestedTypeA through NestedTypeG. None of the short names says what the value is, so the existing comments have to explain them by their odd spellings.

I am choosing names that describe each value's role, not what the string contains. I will not guess at the contents of the Strings entries. akt becomes suffix, because that is what the comment already says it is. The three base names become firstName, secondName and thirdName. giss becomes combinedSuffix, which matches the comment above its declaration. I could name them after the types they lead to, but the fields are named generically, such as PlainType and NestedTypeA through G. A name claiming more than I can check would be worse than a plain positional one. This is also part of a wider cleanup in the same style. Other files rename single-letter parameters such as x and y to text and handler, and vague fields such as ImageIndex38 to CopyImage. Role-based naming fits that work.

The edge cases come down to getting every substitution right. akt is used in twelve framework lookups and three nested ones. Each use must become suffix, and none may be swapped for combinedSuffix. The pairings must also keep their order. firstName goes with PlainType, NestedTypeB and NestedTypeE. secondName goes with SimpleTypeAlt, NestedTypeC and NestedTypeF. thirdName goes with NestedTypeA, NestedTypeD and NestedTypeG. The two comments still mention akt and giss. They read oddly after the rename and need a look so they match the new names.

These are local variables inside one method, so nothing outside it refers to them and no other code needs to change. A test should build the registry and check that each of the twenty-one type fields resolves to the same Type, or to the same null, as before the rename. The nine base-name fields deserve particular care, because mixing up two of those names would compile fine but point a field at the wrong type.